The calculator library no longer builds against the current database access layer. It still refers to the older table identifiers for the controller, all-controller and axis-wattage queries, and it uses the window redraw message constant unqualified. The new 24 V power capacity result screen and the reworked main screen also need helpers that the library does not offer yet: flicker-free drawing of grids and charts, the bounding range of a grid selection, and the number of PSA24 supplies needed for given peak and average power. They also need shared enumerations for motor groups, boost and mains voltage.

Right now the controller lookups call DBFunc.GetDataTable with DBFunc.GenericTable.Controller, Controller_All and Controller_Axis. The suspend and resume redraw helpers build their messages from a bare WM_SETREDRAW. The data access side now numbers its queries through DBFunc.enSQLFunc, and the redraw constant is reachable as WndProc.WM_SETREDRAW, so these references need updating. The mapping I intend is Controller to MNG_NAME_CONTROLLER, Controller_All to TBL_CONTROLLER, and Controller_Axis to TBL_VOLTAGE_PS_MOTOR. I still need to check that those queries return the columns the callers read: ID_CONTROLLER, ID_UNIT_CONTROLLER and MAX_QNT_AXIS, plus the wattage row filtered by VOLTAGE_PWR_MOTOR__V and ID_LANGUAGE. Otherwise Rows[0] or the column lookups throw, and the existing comments already warn that an empty result throws.

I am only repointing the identifiers, not rewriting these lookups through a table-name dispatcher. The existing code passes condition dictionaries directly, and keeping that shape limits the change to the enum names. The behaviour stays the same, including the hard-coded ID_CONTROLLER "31" used for the axis limit.

The new power capacity screen draws waveforms and grids, and those flicker. DoubleBuffered is protected on Control, so a static helper sets it through reflection with InvokeMember, NonPublic | Instance | SetProperty. That avoids subclassing every grid and panel. The screen also needs the rectangle spanned by the selected cells, probably for copying. The helper walks SelectedCells, tracks min and max row and column, and returns dgv[col,row] for both corners through ref parameters. With no selection it returns early and leaves both refs untouched, so callers must initialise them. A non-rectangular selection yields its bounding box, which can include cells that are not selected.

For the PSA24 count I read RATED__W and PEEK__W from the TBL_PSU row with decimal.Parse, so a non-numeric cell throws. Average power is compared against the rated figure and maximum power against the peak figure. Zero or negative power gives zero units. Power up to and including the rating gives one unit, because the test is strictly greater than. Above the rating the count is Ceiling(power / (rating × 0.9)), so only 90% of each unit counts once more than one is needed. The larger of the two counts is returned as a string because the screen displays it directly.

The screens also need shared enumerations. These are ACTUATOR.actuatorType, with values taken from libUI.Const.MotorType as ID_GRP_MOTOR values, ACTUATOR.motorType, GroupMotor for counting driver boards, BOOST matching FLG_BOOST 0 and 1, and LibPwr.MainPowerVoltage with 100 and 200. They live inside the library class so callers can reach them through the existing static import. How GroupMotor names such as ROTARY or COIL line up with motor type values should be checked against the table data before anything branches on them.

Tests should pin down the PSA24 count. Zero power gives 0. Power exactly at the rating gives 1. Power just over the rating gives Ceiling(power / (0.9 × rating)), which is already 2. The result takes the larger of the peak and average counts. For the selection helper, a scattered selection should give its bounding corners, and an empty selection should leave both refs unchanged. The three repointed queries should each return at least one row for known controller and voltage inputs, and suspending then resuming redraw should leave the control repainting.